The video window still sends its Cesium camera tick requests and its map-locatable projection selection with the old two-part form: a stream category plus a separate constant from the `StreamIds` camera and map-locatable classes. The rest of the project is moving to the typed stream identifiers under `StreamId`. This window should follow, so that it builds against the current signal API. Listeners should get the same start-tick and end-tick requests with the POV camera, and the same projection selection with the owner or null. The guard conditions and timing around each send should not change.

Right now the video window talks to the Cesium camera system in several places. It sends a start-tick request with `_povCamera` when it is enabled while subscribed, when first person turns on, and when live video turns off. It sends an end-tick request on disable, during cleanup next to `_instancePOVRenderTexture.Release()`, in the unsubscribe path, when first person turns off, and when live video turns on. Every one of these calls has the form `Signal.Send(StreamId.Cesium, StreamIds.CameraStreams.CesiumCameraStartTick/EndTick, _povCamera)`. The projection toggle works the same way. It sends `StreamIds.MapLocatableStreams.SelectMapLocatableProjection` with either `(IMapLocatable)Owner` or `(IMapLocatable)null`.

The stream registry is moving to one enum per category, with each stream as a member. The `Cesium` enum currently lists only `AddedCamera` and `RemovedCamera`. So the tick streams have no typed identifier, and neither does projection selection. That is why this file still uses the older constant classes. Other files are being moved to the newer APIs too. I want every signal id to come from one place, and this window should not depend on the old `StreamIds` classes. Those classes are probably on their way out.

The fix has two parts. I add `CesiumCameraStartTick` and `CesiumCameraEndTick` to the `Cesium` enum, and `SelectMapLocatableProjection` to the enum that already holds `PlayStream`, `StopStream` and the floor-camera signals. Then each send becomes `Signal.Send(StreamId.Cesium.CesiumCameraStartTick, _povCamera)` and so on. I could leave the two-argument calls and keep the constant classes alive just for this window. That would leave two ways to name the same stream, and they could drift apart in spelling. I could also add a helper that wraps the camera tick sends. But the calls are one-liners, and a wrapper would hide which stream each branch targets. A direct replacement at each call site keeps every branch easy to read.

Payloads must not change. `_povCamera` is still the argument for every tick send. The explicit `(IMapLocatable)` casts have to stay, above all on `null`, so the generic payload type still resolves to `IMapLocatable` and listeners typed on that interface still get it. None of the `_isSubscribed` checks or assignments around the sends should move. This change is only about how the streams are named.

The receivers matter most. Whatever starts and stops ticking the Cesium camera, and whatever handles projection selection, has to listen on the same typed ids, or these sends will reach nobody. Those listeners still need a look, and they may need the same rename. I also need to confirm that the enum holding `SelectMapLocatableProjection` is the one `StreamId.MapLocatables` points to. The `StreamIds.CameraStreams` and `StreamIds.MapLocatableStreams` constants can only be removed once nothing else in the project uses them.

A test should check four things. Enabling the window while subscribed sends `StreamId.Cesium.CesiumCameraStartTick` carrying `_povCamera`. Disabling it sends the end tick. Turning first person on and off sends start and end exactly once each while `_isSubscribed` moves as before. Switching projection on and off sends the owner, then null, on `StreamId.MapLocatables.SelectMapLocatableProjection`. A listener registered on those ids should see exactly these payloads.